The token-refresh code in the two RefreshTokan methods carries clutter that makes it harder to read and produces compiler warnings. The counter holding the minutes left before the session expires is named `i`, which says nothing about what it holds. An `expire_time` local is assigned and never read. A `Mailbox` object is built and never used. The result of the `FindFolders` check is stored in a variable nobody reads. I want this cleaned up with no change in behaviour: the same status text, the same refresh condition and the same connection check after refresh.

Both overloads of RefreshTokan, the parameterless one and the one taking `bool refresh`, follow the same pattern. When `_access_paramiter._login_type` is "MFA", each builds a status string from `currentmailbox` and `session_expire_time.LocalDateTime`. Each then computes how many minutes remain until that expiry relative to `local_time`, stores the result in a double named `i`, and appends it to the status as " (Minute :…)". In the parameterless version that same number decides whether to refresh: below 10 sets `ews_refresh` and updates `labelTokan`. After a new token is acquired, the code points `exservices` at the EWS endpoint, sets OAuth credentials and the X-AnchorMailbox header, and calls `FindFolders` on `MsgFolderRoot` as a probe before raising the timeout to 900000.

The clutter is easy to point out. `i` reads like a loop index, but it is the minutes left on the session, so I will call it `minutesLeft`. Each status block starts with `var expire_time = _access_paramiter.session_expire_time;` and never reads it again, because the next lines read `session_expire_time` directly. `Mailbox you = new Mailbox(authResult.Account.Username)` is built in both overloads and never used. `var folderres` holds the `FindFolders` result, but only the call itself matters, because it either succeeds or throws into the catch.

I want to keep behaviour identical, so the approach is narrow. I rename the variable, drop the dead locals, and keep the `FindFolders` call as a plain statement. I could merge the two near-identical overloads or pull the status-string building into a helper, since the code repeats itself heavily. That would be a larger refactor with more chance of changing control flow or threading around `InvokeRequired`, though, so I leave that structure alone for now.

A few details need care. The `FindFolders` call must stay. It is the connection check, and its exception path handles a bad token, so only the assignment goes, not the call. Dropping `expire_time` is harmless only if reading `session_expire_time` has no side effects I rely on. It is read again on the very next line anyway, so any exception it could throw still happens inside the same try block. Constructing `Mailbox` from a username probably has no side effects, but if `Account` were null it would have thrown. The `HttpHeaders.Add` line just above already dereferences `authResult.Account.Username`, so removing it does not change which failures occur. In the `bool refresh` overload, `minutesLeft` is only written and printed, and the name fits that use too.

The rename has to reach every use in both methods: the declaration, the assignment and the string append in each status block, and the `< 10` comparison in the parameterless method. Missing one would fail to compile, so a build catches any omission. The threshold stays 10 and the message format stays unchanged. Related tidying is being done elsewhere in the project, such as dropping redundant `.ToString()` calls on strings and an unneeded cast on `CreateCommand`. This file's change stays limited to these methods.

For tests, I would check that the status text for a known `session_expire_time` and `local_time` is byte-for-byte the same as before, including the " (Minute :" suffix. I would also check that a remaining time just under 10 minutes still triggers `ews_refresh` and one at 10 or above does not. After a refresh, a failing `FindFolders` should still land in the existing catch.